The scene the menu tests build is missing parts that the real menus have. The level selector cannot be swiped between packs. Home shows no progress line. Pause shows no level label. The back key does nothing on any menu. The pack panels and the pause level label are not placed inside their menus, so they stay visible or hidden out of step with those menus. The tutorial also assumes that the first three levels each end with a one-step move, which a tutorial requires. We want menu tests to exercise all of this the way a player would.

Right now the scene builder wires the tutorial, the level grid and the move labels, but several menu behaviours are never attached. LevelUI has no slide handler. HomeUI and PauseUI have no progression text. No menu reacts to the back key. TutorialSteps takes levels 0 to 2 without looking at them and uses each one's last solution move as the player's move. A tutorial only accepts a single step along one axis. If one of those levels ends with a longer slide or a diagonal, the tutorial step can never be completed, and the key numbering res_tuto_1..3 would still point at those levels.

For the menus, I attach LevelSelectorSlide to LevelUI so a test can drive pointer down and up on it. I add a Text with LevelProgression under HomeUI, with GetProg set so it shows the percentage line, and a plain one under PauseUI for the level name. For the back key, HomeUI should ask to quit, so its BackButton event goes to QuitUI. QuitUI, ModeUI, LevelUI, AchievementUI, SettingsUI and JackpotUI simply go back through ui.GoToPrevious. A loop over those panels keeps this short. I leave the game screens out on purpose, because their back behaviour is pause-related and probably handled elsewhere. I also need to place level_pause inside PauseUI, and LockedPack and UnlockedPack inside LevelUI, with the existing In helper, so their visibility follows the parent panel. Without that, the "UnlockedPack" panel check after buying a pack would not mean anything.

For the tutorial, I would rather scan levels from 0 upward and keep the first three whose last move has a Manhattan distance of exactly 1 (the absolute x difference plus the absolute y difference). Hardcoding other indices would break as soon as the pack file changes, and this rule says what a tutorial actually needs. The resource key should follow the step's position, steps.Count + 1, not the level index, so the keys stay res_tuto_1 to 3 even when a level is skipped. One edge case: the loop runs until it has three steps. A pack with fewer than three qualifying levels would run past the end, and I would expect PackInfo.Get to fail there rather than loop quietly. That is acceptable for a test fixture.

Tests should pin down several things. Home shows the progress line, for example "Forest 1-1 / (0%)" on a fresh start. A short drag on the level selector keeps the pack, and a long one moves to the next pack. Buying a locked pack makes UnlockedPack appear among the panels. The back key returns from a submenu and opens the quit prompt from home. Every tutorial step's player move is a single axis-aligned step.